Code that works with placed room objects holds them as the general object-property type, but then calls bookshelf behaviour on them: loading slots and selections, entering and leaving shelf edit mode, adding or switching books, updating titles, showing review or boast icons. The general type has no such members, so these calls do not resolve and the project does not build. Those calls should work through the general type. Bookshelves keep their real behaviour, and any other object answers harmlessly, without errors.

The object-property base class ends with empty virtual hooks such as RemoveObjectFail, which subclasses fill in. Callers elsewhere probably keep a RenvirioObjectProperty reference and call bookshelf methods on it directly, like LoadSelections, OnAddBook, GetNumItemsInSlot or OnUpdateSelectIndicator. Under C#'s static typing those calls only compile if the members exist on the declared type. The other edits to existing files in this batch are the same kind of work: explicit ResponseCallback construction, an int cast for an enum passed through SendMessage, and wrapping Hashtable values in a new UnityScript.Lang.Array.

One option is a cast to BookshelfProperty at every call site, with a null check after it. That touches many files and repeats the same guard each time. I'd rather declare the whole bookshelf surface as virtual members on the base, matching each signature and overload exactly: LoadSelections with and without isSort, both GetBookSelectionString forms, and both DestroyObjectInSlot forms. Non-shelf objects get neutral defaults. Void methods do nothing, GetAttachedSelection returns -1, CanAddToSlot returns false, counts and heights are 0, and strings are empty. A caller that reaches a non-shelf object then gets "no selection, nothing in the slot" rather than an exception.

BookshelfProperty then has to mark its versions `override`. Without that they only hide the base members, and calls through the base type would silently run the empty defaults. OnDestroy needs the most care. Unity finds it by name, so a public virtual no-op on the base is harmless. Still, every subclass that already defines OnDestroy should be checked for the override keyword. A test should confirm two things. A non-bookshelf property answers each query with the neutral value and throws nothing. And through a base-typed reference to a bookshelf, calls like GetNumItemsInSlot and GetAttachedSelection reach the shelf's real implementation.